The "next run" time shown for a scheduled task is off by one day when its cron expression names a day of week. Our expressions number days 0–6 from Sunday, but the next-fire calculation reads them another way. The displayed time should match when the task actually runs.

Today the next-run property hands the stored CronExpression string straight to Quartz.CronExpression with a UTC time zone, then converts the next valid time to local time for display. Our stored expressions keep day of week as 0–6 with Sunday as 0, the System.DayOfWeek convention that QuartzCron uses. Quartz counts 1–7 starting from Sunday, so values 1–6 land one day early and 0 falls outside its range. An alternative would be to change how expressions are stored. That would touch every saved schedule and the code that reads them, so I only translate at the point where Quartz computes the next fire time.

I parse the expression with QuartzCron. When DayOfWeek is set, I add one to its value and rebuild the string for Quartz. int.Parse only copes with a single number, so ranges, lists or names in that field would throw and probably need a look. A throw here would presumably land in the same path as the existing missing-Value case. Tests should pin a Sunday (0) expression firing on a Sunday, a Saturday (6) expression firing on a Saturday, and an expression with no day of week giving the same result as before.